AutoRegistryDropHandler is declared in two source files, and both declarations are non-partial, so the class cannot compile as one type. Several files in this area also carry using directives nobody needs. Let the split declarations of these model types merge into one type, and drop the dead imports.

The file declares AutoRegistryDropHandler<ConcreteDropHandler> as an abstract class that derives from AutoRegistryType<ConcreteDropHandler> and implements IDropHandler. It carries the self-referencing new() constraint and has an empty body. A second declaration of the same class holds the real members, such as DropTargetType and DropTargetRelativeLocationType. Since neither is marked partial, the compiler treats them as two definitions of one type. The fix is to add partial to both declarations and keep the base type, interface and constraint identical, because partial parts must agree on the generic constraints. The other option would be to delete the empty declaration, but then its doc comment would be lost and files would be reshuffled. Marking both partial is the smaller step.

With the empty shell no longer needing them, I drop ServiceStudio.Errors and ServiceStudio.Model.Implementation from this file. The same change applies to the related types that are split across files: NRWebWidgets, AbstractReferenceTopLevelWidget and the click-event Kind all become partial, and their unused imports are pruned. The main check is that the whole solution still builds. It would also be worth confirming that a concrete handler still registers with DropHandler and that its drops are routed to it.